When a session is built from scenes that share an identifier, the sessions client must refuse that content. The error message must name the files involved so the author can find the clash. Today nothing in the sessions client tests confirms this refusal, the message wording, or that identifiers differing only in letter case are still accepted.

The sessions client tests build their own service provider. It registers user settings, identity, hub options, sessions and the session mode service, and the tests then exercise create, join and delete. Content validation is resolved as ISessionContentValidationService from that same provider. Its error text is user-facing, so it probably comes from the localization services. The provider does not register localization yet, so I add the Lorronix localization registration before sessions. Otherwise resolving the validator, or building its message, would likely fail. I still need to check how the validator actually gets its strings.

The test should pin down three things. The first is the exact message: the header "The following scenes contain duplicate identifiers:", a newline, then " - a.lorronix, b.lorronix" and a final newline. That shows grouping by identifier and listing file names, not identifiers. The second is that "hall", which has no clash, is left out of the message. The third is that "lobby" and "Lobby" count as different identifiers, so validation passes and the error is empty. I check the message exactly, not just whether validation fails, because the list format is what authors rely on.